The millimetre member of the `UoM` enum is called `Millimetre`, while the unit is referred to as "mm" elsewhere. Callers should use `UoM.mm` instead, with the same conversion results for millimetre values. This keeps one short, consistent name for the unit across the code and any text that maps to enum names.

Four methods branch on `uom == UoM.Millimetre` and only convert in that branch: `MetricToImperialFormat`, `MetricToImperial`, `ImperialToMetricFormat` and `ImperialToMetric`. The factors stay the same: 0.03937008 for mm to inch and 25.4 for inch to mm. The rounding also stays the same: one decimal for inches, and whole millimetres with `MidpointRounding.AwayFromZero`. So the work here is only the member rename, and these comparisons have to follow it. I could keep `Millimetre` and add `mm` as a second name with the same value. That leaves two spellings that compare equal and still invites the inconsistency, so I would rather rename the member outright.

The enum definition and every other reference to `UoM.Millimetre` in the project must change in step, or the build breaks. Anything that stores or parses the enum by name, such as configuration, serialized data or `Enum.Parse` calls, probably expects the old text and still needs a look. Numeric storage would be unaffected as long as the value itself does not change. Tests should pin down that `UoM.mm` still converts correctly. `MetricToImperial(254, UoM.mm)` should come out near 10, and `ImperialToMetricFormat(1.5f, UoM.mm)` should give about 38.1 actual and 38 rounded.